Our message bus calls pass bare numbers such as 3 and 15 as message ids. A reader cannot tell what each id means or check that it is the right one. These calls should name their intent through the shared enumerations that already exist, with no change in behaviour.

In this object class, the methodic-change path sends id 15 to log that the calculation method fell back to the common-buildings value. The property-change handler sends 4101, 4102, then 3. Elsewhere in the project the same numbers are used in the same way: 15 for log messages, 3 on chart and property changes, 5 and 2 for view refreshes, and query code 1 to create objects. The telrara.Info enumerations already give these names (LOG_VIEW_MESSAGE, CURSOR_CHANGED, UPDATE_PROPERTY_VIEW, UPDATE_ALL_VIEWS, QueryCode.CREATE_OBJECT). So I import that namespace and cast the enum members to int. The bus keeps its int signature, and I avoid a larger API change.

The values must not change. Before each swap I check that the enum's numeric value matches the literal it replaces. I leave 4101 and 4102 as literals for now, because I haven't confirmed that matching names exist. The same swap goes into the executors and the chart and stair objects. A test only needs to confirm that each enum member equals its old number.